A user whose register rights are read-only (for example, rights set to a lowercase "r") can still open the add/edit dialog for VAT register payments. Read-only logins should not be able to add or change payments, just as they already cannot delete them. Full-rights users and the cash/bank register mode should keep behaving as they do now.

Today AddEdit refuses only when LoginHasAppsRights("R", readOnlyCheck: false) returns false, or when _kasaBank is set. A read-only "r" login probably passes that check, so the edit dialog opens. DeleteIt already uses the stricter form: it proceeds only when the check with readOnlyCheck: true returns false. Its comment even describes the two checks as having opposite senses. The simplest consistent fix is to have AddEdit return when the check with readOnlyCheck: true returns true. Add and delete then share one rule. I keep the _kasaBank early return, and I pass showMessage: false as before, so a refused click stays silent. I also reword the comments in AddEdit and DeleteIt to describe one shared check.

The other payments form in the TorsaTec namespace has the same AddEdit guard, so I change it the same way. A test should log in as a User with AppsRights "r", load a payment, and click btnEdit_Click. It should assert that F_RejestrVATkpWplaty_Add never opens and that no exception is raised, and then restore the Admin login.